The snake game's status bar has two separator items that still carry the designer's default names, toolStripStatusLabel1 and toolStripStatusLabel5. Every other item follows the sbi_ naming convention (sbi_ScoreLabel, sbi_Score, sbi_SpeedLabel, sbi_Speed, sbi_Pause). The generic names don't say what the items are or where they sit, which makes the form harder to read and maintain. Both separators should get descriptive, convention-following names that tie each one to the section it follows. The status bar should look and behave exactly as it does today.

The form's designer code builds a StatusStrip called stb_ScoreBoard and fills it in this order: sbi_ScoreLabel, sbi_Score, a separator, sbi_SpeedLabel, sbi_Speed, another separator, then sbi_Pause. Both separators are ToolStripStatusLabel instances with Size 28 by 17 and the text "   |   ". They are the only items still named toolStripStatusLabel1 and toolStripStatusLabel5, the numbered defaults the designer assigns. The numbering says nothing useful, and the gap between 1 and 5 suggests other items were renamed while these two were missed.

There is no bug here; this is a naming cleanup. The first separator comes right after the score, so I'll call it sbi_ScoreSeparator. The second comes right after the speed, so I'll call it sbi_SpeedSeparator. These names keep the sbi_ prefix the file uses for status bar items. I considered naming them by position, such as Separator1 and Separator2, but that only swaps one number for another. Tying each name to the item it follows makes the layout clear from the field list alone.

The rename has to be applied in four places in this file:
- the private field declaration;
- the construction in InitializeComponent;
- the Items.AddRange array;
- the property block, including the designer comment header and the Name string.

Updating Name matters because the designer and any lookup by key use that string. It should match the field so the designer round-trips cleanly. The Size and Text values stay exactly as they are, and the AddRange order stays the same, so the rendered bar is unchanged.

I also considered switching these to ToolStripSeparator items. I'm not doing that, because it would change how the bar looks, and the goal is a pure rename.

No other code files should need changes, but I'd still search the partial class and the rest of the project for references to toolStripStatusLabel1 or toolStripStatusLabel5. Something might set their Text or Visible properties at runtime, for example to hide a separator alongside the pause label. Any such reference would fail to compile after the rename, so the build itself is a reliable check. A .resx file could also hold entries keyed by the old names. If one exists, it probably needs the same rename, though I'd expect little or nothing there for plain labels.

Testing is mostly a build check plus a look at the form. The project must compile with no leftover references to the old names, and the form should open in the designer without errors or regenerated default names. At runtime, the status bar should still show score, a pipe separator, speed, another pipe separator, and the pause label, in that order and with the same spacing.

If there's a UI test harness that finds items by Name, it should be updated to look for sbi_ScoreSeparator and sbi_SpeedSeparator. It should confirm both are still present, have the "   |   " text, and sit at the third and sixth positions in stb_ScoreBoard.Items.